The item mods (Sunfire and the sibling plugins) are declared as not needing sync, even though they add items, buffs and damage effects that every player in a multiplayer lobby must have. Pressing a debug spawn key when no player body exists throws an exception. The mods should require everyone to have them and should ignore the key in that state.

Each plugin's NetworkCompatibility attribute uses CompatibilityLevel.NoNeedForSync. That is wrong for mods that register custom items, buffs and DoTs through ItemAPI, BuffAPI and DotAPI, because clients without the mod would not know about that content. I am switching the level to EveryoneMustHaveMod across Sunfire, Marijuana, Gonorrhea, Cocaine, Planula, Clamidia, Ludens and ExamplePlugin. I keep EveryoneNeedSameModVersion so versions still have to match. Ludens also needs its damageInfo3.crit set to false instead of copying the original crit.

The F-key debug handler reads PlayerCharacterMasterController.instances[0].master.GetBodyObject().transform with no checks. When the list is empty, as on the menu, or when the player has no body, for example while dead, this throws. I am adding an early return when the list is empty or the body object is missing. I use Unity's implicit bool so destroyed objects also count as missing. A test should press the key on the title screen and while dead and check that nothing is logged and no exception occurs.